When my own portrait is loaded from the local cache, the cached file's CRC overwrites the CRC in my profile. A portrait that has since changed on the server is then treated as current and never re-downloaded. Stale portraits should be refreshed.

Today, when a locally cached portrait file is found and loaded into _MyUserInfoConfig.userInfo.contact._userFace, the code sets Photo_Path to the local file and unconditionally copies crc2, the CRC belonging to the cached copy, into userInfo.PhotoCRC. That erases the CRC the profile already carries. The code that follows probably compares PhotoCRC against the cache to decide whether to fetch a new portrait. So once the two match, a portrait updated elsewhere is never fetched and the old image sticks.

I want to keep the profile's own PhotoCRC and only fall back to crc2 when PhotoCRC is null or blank after trimming, so there is still some value to work with. I keep showing the cached bitmap in the meantime so the UI isn't empty. A test should cover both cases. With a profile CRC that differs from the cached one, the CRC survives and a fetch happens. With an empty profile CRC, it gets filled from the cache.